The game-over screen setup is written out twice: once in the HudController test and once in the demo Program. Both build a "GameOver" object with a HudController and its four text labels. This should live in one shared place so the two cannot drift apart.

The HudController test creates a GameObject named "GameOver" and adds a HudController to it. It then adds tk2dTextMesh components and wires them to marioLife, score, coin and worldInfoAbove. Program does the same six lines right after Application.LoadLevel("GameOver"). If the controller gains another label, each copy would have to be edited by hand. The fixture helpers already live as static methods on Level, next to the asset and audio registration helpers, so I'll add a static builder there that returns the HudController. Both callers can then read the labels through the returned hud. A test-only helper wouldn't work because Program needs the same screen.

The builder must keep the object name and attach all four meshes to the same GameObject, as the copies do now. That way behaviour stays identical. The existing test still covers it: it sets coins, world and score in PlayerPrefs, runs one frame, and checks the death sound. Program's printed line reads all four labels, which shows whether they are still wired.